On the exemption (isenção) form, whatever is typed in the observation field is lost. It is not saved with the record, and it does not come back when a record is picked from the grid. Users need these notes kept and shown again when they reopen an exemption.

Right now the save routine fills the `isencao` object from the form. It copies `DtResposta` from `mskRetorno` and sets `FlSituacao` from the radio buttons, but it never touches `DsObservacao`, so `txtObservacao` is ignored. On grid selection, the load routine fills the motive, address and owner from `setCampoByGrid`, but not the observation. I'll assign `isencao.DsObservacao = txtObservacao.Text` next to the other field copies. On load, I'll set `txtObservacao.Text = setCampoByGrid("ds_observacao")`, which follows the pattern the form already uses.

Some things still need checking. The grid's data source has to expose a `ds_observacao` column, or `setCampoByGrid` will probably fail or return empty. The persistence layer has to actually write `DsObservacao`. An empty text box will save an empty string rather than null, which is probably fine. A test should save an exemption with an observation, reselect it in the grid, and confirm the text comes back unchanged.